Every serial test class builds its own pseudo-terminal pair the same way: it starts socat, waits for the link, points the ADAM_COM variable at one end and undoes it all on dispose. The copies have already drifted apart; only the RFID one deletes its temp directory. I want one shared setup and teardown so the serial tests behave the same and clean up after themselves.

Today each fixture, including this one for port 42, makes a temp directory named "adam" plus a GUID. It starts socat with two raw, no-echo pty ends linked as "a" and "b", then polls up to 50 times at 100 ms for "b" to appear, and goes on quietly if it never does. It sets ADAM_COM42 to "a" and gives "b" to SerialModule.FromArgs as --device. On dispose it stops the module, kills socat, waits for it to exit and clears the variable. The directory is left behind here, while the RFID ReaderLink deletes its own. The WiseVCOM tests repeat the same block with a "wise" prefix. That drift is what I want to end.

I'll pull this into one small disposable type, PtyPair, built from the COM number. It exposes the module-side path as Device and handles the variable, the socat process and the cleanup. Turning the fixtures into subclasses doesn't fit, because ReaderLink is a nested helper and not a test class. After that this file only needs the object, and System.Diagnostics and System.Threading can go. Dispose must still stop the module before tearing down the pty, so that end is not closed under a running reader. The RFID and terminal classes switch over too. A helper check should confirm that Device exists after construction, that ADAM_COM<n> points at the other end, and that after dispose the variable is null and the socat process has exited.